When a DWG resource such as "pvBlocks" cannot be extracted to the temp folder, the extraction quietly returns an empty path. The user gets no clue why blocks or styles are missing. The command line should say which resource failed and why.

ExtractFileFromResource writes the named embedded resource to the temp path and returns that path. A bare catch turns every failure into "", whether the resource is missing or the temp file is locked. Callers probably only check for the empty string. Nobody ever learns the cause, so a locked file looks the same as a mis-named resource. I'll keep the contract of returning "" instead of throwing, because callers rely on it. Rethrowing would push try/catch into every caller, which I don't want. Instead I'll catch System.Exception and write "Error extracting <name>: <message>" through the active document's Editor. I'm writing the full name System.Exception because the file likely also uses Autodesk.AutoCAD.Runtime, where a bare Exception could be ambiguous.

One edge case is the message call itself. It uses MdiActiveDocument, which assumes a document is open. That is probably true whenever these commands run, but it's worth a look. I'll update the summary comment to mention the message. A test should make a missing resource still return "" and print a line that names the resource.